Several image and print helpers carry needless clutter. They use temporary locals that are assigned once and returned straight away. One string local exists only to be passed to string.Format. One value is written as a string and then parsed back to an int. One int literal is cast to int. This should be tidied so the code reads plainly, without changing behaviour, messages or layout math.

In this file, the unsupported-PixelFormat check calls imEncoder.ToString() into a local s and then passes s to string.Format. string.Format already calls ToString on its arguments, so I can pass imEncoder directly. For a non-null encoder the MessageBox text stays the same. Both scaling branches declare an ImImage local, assign scale.Process(displayImage) to it and return it. Returning the call result directly is clearer. One branch also declares the local ahead of building the ScaleCommand, which adds noise. The width/height comparison, the ScaleOptions.Centered setting, bestFit and the final return null all stay as they are.

The same pattern turns up elsewhere, so I'm cleaning those spots too. GetReducedImageStretchedToPage copies _printSize into a local and pre-nulls a result variable. The preference reset writes "0" through a local and then converts that same string back to an int. The bounds code casts the literal 250. None of these needs a new test. Existing checks on scaled dimensions and the unsupported-format message should still pass unchanged.